The attendance module no longer builds alongside the newer code. Its message box helper call and the bare names `User` and `Employee` no longer resolve unambiguously. It needs to compile again and keep showing its messages, so terminal users can be downloaded and saved as employees.

This file fully qualifies `BelviFen.UI.Utility.XtraMessageBoxHelper.Information` when it shows the users-limit message. Other screens now import `BelviFen.Global.Utilities` and call `XtraMessageBoxHelper` unqualified, so the helper probably lives there now and the old qualified path no longer binds. The file also imports `BelviFen.DAL.DLL.Employee` and other namespaces. With newer entity namespaces in the solution, plain `User` and `Employee` probably resolve to more than one type. I'll import `BelviFen.Global.Utilities` and call the helper unqualified, the same way the other screens do.

For the ambiguous names I'll add file-level aliases rather than rewrite every use with full names. `User` points to `BelviFen.Terminal.DataType.User`, the type the terminal hands back. `Employee` points to `BelviFen.DomainModel.Entities.Employee`. The rest of the file stays as it is. I still need to check that no use here meant the other `User` type. The message text and its format argument stay the same. The new test, where users downloaded from the terminal are saved as employees, pins down the terminal-to-employee path.